The system info summary and the human-readable system report both end with the motherboard string. The last entry should be the storage device instead, so that reports show the installed storage along with CPU, GPU and memory, which is more useful.

Right now the SimpleSystemInfo constructor call takes x.partStrings.motherboard as its final argument. The formatHuman object array also passes x.partStrings.motherboard as its last element, and that array is formatted with the template from StringCache.abe(-388419567). The rest of each call stays as it is: architecture, OS, CPU, clock, core count, GPU, GPU memory, memory info and, in the constructor call only, the network adapter. The fix is to pass x.partStrings.storage in both places, which keeps the argument count and positions the same.

The storage field on partStrings may not exist yet. If so, it has to be added and filled wherever the motherboard string is gathered. Elsewhere, the field on SimpleSystemInfo is probably still named for the motherboard, and the label in the format template probably still reads "motherboard". Both need a look and likely a rename, or the output will mislabel the value. Storage may be missing on some machines, so a null needs handling, in the same way memoryType falls back. Tests should check that the storage value appears in the last position in both the struct and the formatted text.